Restoring a Ring_SimpleCover from its saved string array gives wrong segment colours and a wrong drawing direction whenever the values do not start at position 6. Restore should read each colour and the direction from the positions that follow the values that were actually read.

In the restore code for Ring_SimpleCover, the values are read as strs[k + i] for each i below cVals. The colours, though, are read from the hard-coded offset 6 + cVals + i * 4, and the direction from strs[6 + cVals * 5]. The layout is relative to k: values, then four fields per colour, then the direction. So the fixed 6 only works when k happens to be 6. For any other k, the colours come from the wrong fields, or past the end of the array, and DrawingDirection is parsed from the wrong token. The fix is to use k as the base in both places, so all three reads share one anchor.

I'm keeping the existing arithmetic (cVals + i * 4 and cVals * 5) and only changing the base. How k gets its value still needs a look, to confirm it points at the first value in every stored format. A test should save and restore a ring whose values start at a position other than 6, then check that the values, every colour and the direction round-trip.